The main 3D control's COM interface is named See3D___v0, which is unclear and out of step with the other class interfaces such as _PointGroup. It also exposes do-not-call placeholder methods to every consumer. The interface should be named _See3D and carry only real members, while every call still reaches the correct native method.

Today See3D___v0 opens with _VtblGap7_488, and _VtblGap639_6 sits between redrawAll_IgnoreIfSceneIsMovingOrNot and setNorthAngleDegrees. A ComImport interface binds its members to vtable slots by declaration order, not by DispId, so these stubs only push the real members to the right offsets. _PointGroup and _PointGroups use the same trick with ReservedSlotN, and they are being cleaned up the same way. The new interfaces such as _CViewSaver follow the underscore naming, and each has a coclass interface on top of it. So I rename to _See3D rather than keep the versioned name, and I drop the stubs rather than rename them.

Deleting a gap moves every later member down by its slot count. Before I rely on that, I need to check that real declarations fill those slots. If they don't, a call to setNorthAngleDegrees, for example, would silently dispatch to the wrong native method. Every reference to See3D___v0 across the project, including any coclass interface or event wiring that names it, still needs updating. A test should pin slot positions with Marshal.GetComSlotForMethodInfo for members before and after each former gap, and it should make a live call such as setNorthAngleDegrees.